The screen tests for the store POS (the sale screen, discounts and checkout) each carry their own copy of the same setup. Each one points the program's static state at the test database for one cashier and restores it afterwards. Each has a self-answering message box, and each has the same SQL helpers. The copies have already drifted apart: the checkout tests don't write the connection value to the registry, and the sale tests do. I want one shared setup that every screen test uses, so they all behave the same way and new screen tests don't need to copy it again.

Right now PagoTests is a standalone IDisposable. Its constructor saves CApp.bll, usuario, ExeDir, ModulePrefix, messageBoxForm, MainForm, Program.FrmMainPos and Program.FrmLogin into an array. It then points them at Database.Server, the "P1CAJERO" cashier, Database.Dir and "TDA_", and installs its own AutoBox as the message box. In the registry it only sets Caja, and only when Caja is missing. Dispose puts the eight values back. The class also has static Exec, Scalar and Params helpers and a private Any binding-flags constant.

VentaTests and DescuentosTests have near-identical copies of all of this. The differences are small. VentaTests also writes Conexion from Database.Conn into the same registry key. DescuentosTests spells the Oracle types with full names. PagoTests has a message box that answers differently: it returns Cancel when the text contains "intentar de nuevo", because there is no printer and the print retry prompt has to be refused, and it returns OK for everything else. The other two always answer OK. The shared part is what drifts, and the checkout tests missing Conexion is a clear example.

I'll pull the whole pattern into an abstract base class, ScreenTest, that takes the cashier name in its constructor. It performs the same save-and-point sequence and always writes Conexion, and writes Caja when it is missing, under a protected RegistryKeyPath. It also exposes a protected Any, the AutoBox and box, and protected static Exec, Scalar and Params. Dispose in the base restores the eight saved values and is virtual, so a subclass can add cleanup later.

The one behaviour that really varies is the message box answer. I don't want a separate subclass of dlgMessageBox for each test. Instead, AutoBox gets an Answer field of type Func<string, DialogResult> that defaults to OK, and OnShown calls it with the message text. PagoTests then sets box.Answer in its constructor to return Cancel on "intentar de nuevo" and OK otherwise, which keeps today's behaviour exactly. The Shown list that records every message stays in the base, so any assertions on it keep working.

Some PagoTests details need care. Its constructor still closes the P1CAJERO shifts with the UPDATE on WMS_JORNADAS. That now runs after the base constructor has set up the state, which is the same order as before. The static constructor calls Exec, and that still resolves because Exec is a protected static member of the base. The Row and existence helpers are specific to this class and stay where they are. The one real behaviour change for the checkout tests is that Conexion is now written to the registry. The base's comment says the test runner gives the tests a registry of their own, so this should be harmless, but I still need to confirm that nothing in the checkout path reads a different connection string than before. The usings for reflection, the registry and the message box types in PagoTests may no longer be needed and should be tidied if the compiler flags them. VentaTests and DescuentosTests move onto the base in the same way, with their own cashier names.

I'm not adding new tests, because this is a refactor. What must hold is that the existing checkout tests still pass unchanged. The print retry prompt must still be cancelled rather than accepted, the invoice, receipt, payment and stock assertions must still hold, and after each test CApp and the Program forms must be back to their prior values. Running the three classes together also checks that the shared restore in Dispose leaves nothing behind between classes.